The hardware test theories carry duplicate cases: several inputs exercise the same behaviour as a neighbouring case, which clutters the suite. I want the baud-default and TX tone level theories trimmed to one case per distinct behaviour, keeping the same coverage.

Right now `Hamlib_default_baud_is_the_top_of_the_model_range` checks `ParseDefaultBaud` with these inputs:
- two range descriptions, "4800..38400 ..." and "4800..4800 ...";
- a bare "57600 bauds";
- both "" and null, each expecting 9600.

The second range case tests the same thing as the first: take the top of the range. The null case probably goes through the same fallback as the empty string, though I should check that `ParseDefaultBaud` really handles them the same way before I treat null as covered.

`Tx_tone_level_setting_round_trips_as_percent` has a similar overlap. It covers an in-range value, clamping above 100, and clamping below 0. It then has three inputs that all expect 50: "", "abc" and null. The "abc" case already pins the fallback for an unparseable value. The "" and null cases are most likely the same failed-parse path, so I check `TxPowerCalibrator.FromPercent` to confirm that.

I'm dropping only the duplicates. The cases that are left should each pin one distinct behaviour:
- top of a range;
- a single rate;
- the empty-description default;
- a normal value;
- the upper clamp;
- the lower clamp;
- the non-numeric default.

Other test classes are being pruned in the same pass, so this is part of a broader cleanup.